In the editor, the Invert Z action does not reliably reverse the depth order of the selected cards. It swaps depths according to the selection's order, not the cards' actual stacking. So the front and back cards of a stack often end up unchanged or jumbled. Inverting should mirror the real depth order of whatever is selected.

Right now the invert routine builds an `_invert` list, inserting `_selected` at the front, and then loops over half of `_invert.Count`. Inside the loop, though, it pairs `CardsInSelection[i]` with `CardsInSelection[Count - 1 - i]` and swaps their z. That means the list it just built is ignored. The pairing follows selection order, which has nothing to do with depth. With z values of -1, -3, -2 in selection order, it swaps the first and last cards and leaves the real middle card wrong.

The fix is to sort `_invert` by z in descending order first. The swap then pairs `_invert[i]` with its mirror in that sorted list. Each card trades depth with its counterpart from the other end, and the middle one of an odd count stays put. A test should set up unsorted depths like -1, -3, -2. After the click it should expect -3, -1, -2, which the new editor test pins down.